The PdfTokenWriter helpers have names that say nothing about what they do. DisconnectSelection writes a literal string, ConnectRegistry writes numbers, and ToggleToolbox writes a color. This makes content-stream code hard to read and review. Rename them to say what they do, and leave the output unchanged.

In this file, the page-envelope setup builds two PdfCosStreams around the layer content. The start stream gets " q\n" and goes in at index 0. The end stream gets " Q\n" and is appended. Both are written through PdfTokenWriter.DisconnectSelection, which only writes a literal token string into the InternalStream. Nothing in that name says so. The same holds for ConnectRegistry, which writes a number array, and ToggleToolbox, which writes a color, across the annotation and form-field code. A reader cannot tell what the operator sequence is without opening the writer.

I rename rather than add wrappers. Wrappers would leave two names for the same behaviour. The new names are Write, WriteNumbers and WriteColor. Every call site has to move at once, or the build breaks, so I will search the whole project for the old names. That includes files I have not opened yet. The bytes written must stay the same: " q\n" and " Q\n" here. A test should check that a page's content streams are still wrapped in a q … Q pair, and that other appearance streams, such as the border "re S", come out byte-identical.